When a saved payroll run is loaded, an employee with no benefit category ends up with an empty recognised-months value. Other loading paths give 0 in that case. Reopening a saved run should show the same employees and pay as when the run was first computed, so this value should also be 0 here.

In the OBRACUN1 loader, each row is filled column by column from OBRACUN1Select2. IDBENEFICIRANI is read as a string at position 55. When that column is null, the row's BROJPRIZNATIHMJESECI is left null. The comment I'm writing says the other loaders put 0 there when there is no benefit category. So a reopened run can hold a null where a fresh run has 0. That probably affects later calculations or binding on the screen.

The smallest fix is to copy that rule right here. Just after IDBENEFICIRANI is assigned, if the row's IsIDBENEFICIRANINull is true, I set BROJPRIZNATIHMJESECI to 0. I place it there so it follows the value it depends on. A row that has a benefit category keeps what the reader gives it. The test should open a saved run whose employees have no benefit category and check that both employees load with the expected net pay. The new tests reopen the run and check Horvat's ZA ISPLATU of 6.548,00.